The caravan flight path helper in ViltrumiteCaravanFlightUtility works, but it is hard to read and review. Its locals have cryptic names such as `hd`, `bestHD`, `n`, `guard` and `dist`. It carries a `using Viltrumites` directive that is probably not needed. It also wraps the final path cost in a redundant cast and self-qualification. I want the code tidied so the greedy path-walking logic reads plainly. The routes produced, the step budget and the path cost must stay exactly the same.

The routine walks greedily from `startTile` toward `destTile`. Its step budget is the traversal distance between the two tiles plus 100. On each step it looks at every neighbour of `current` and skips any that are invalid or already in `result`. It keeps the neighbour with the strictly smallest `TraversalDistanceBetween` to the destination. Afterwards it builds the `WorldPath` by adding the nodes in `result` to the start of the path. It then calls `SetupFound` with `result.Count` times `FlyingCaravanTicksPerTile` as the cost, on `startTile.Layer`. Nothing is wrong with this behaviour. The trouble is that names like `hd` and `guard` hide what they mean. I'll rename the step counter, the budget, the neighbour, the neighbour count and the best distance after what they hold. That makes the loop bound and the comparison easy to check against the comment about the budget.

This must stay a pure cleanup. I keep the strict less-than, so ties still go to the lowest neighbour index, and I keep the same budget expression. For `SetupFound` I drop the explicit `(float)` cast and the class-name qualification. The multiplication was already done in integers before the cast, so passing the int product and letting it convert implicitly gives the same value. If `SetupFound` takes a float this compiles unchanged, but I should confirm the parameter type. Removing `using Viltrumites` is only valid if nothing in this file still needs a type from that namespace unqualified. A build will show that, and I'll check any `Definitions` or similar references before relying on it.

Similar renames are going into other files, such as the drop pod arrival action, so this fits a wider readability pass. A test should fix a start and destination and assert the same sequence of tiles as before. It should also check that the cost equals the tile count times ticks per tile, and that the path's layer matches the start tile's layer.